The grouped spot report in the other-forms screen undercounts: when rows with the same Product and TapeCode are merged, the first row's spots are left out of the count. A product booked on a single row shows no spots at all. The totals should include every row of the group.

When rows are merged, the current code first copies row i into dt1 and then walks the following rows of dt that share its Product and TapeCode, starting at i + 1. For each of the 31 days it does two things. It appends that row's date string onto the merged row, and it counts the characters of the string into priortyNum. Because the walk starts after i, the first row's characters are never counted. A group of one row never enters the loop, so it counts nothing.

I want the walk to start at i so that counting covers the first row too. I can't simply move the start, because row i's dates are already in the copied row. Appending them again would double every day. So I keep the concatenation only for j > i. The loop condition should hold at j = i, since dt1's Product and TapeCode probably come straight from row i. A test should check a one-row group and a multi-row group. The merged date strings should be unchanged, and the counts should include the first row's spots.